Property.MarginBottom cannot be given a value today. Writing `Property.MarginBottom m = 0;`, `= "auto"` or a skip marker does not work. It should accept a skip marker, text or a whole number, like its sibling property structs, and each should format correctly.

MarginBottom is documented as dispatching on a tag set at construction, where only the field matching that tag is read. But the struct declares no tag, no value fields, no constructor and no conversions. So that dispatch has nothing to read, and callers have no way to build an instance. I'll follow the tagged-union shape the siblings use: an `_index` plus `_value0` of type PropertySkip, `_value1` as a nullable string and `_value2` as an int. A private constructor takes optional named arguments, and there is one implicit operator per form, tagged 0, 1 and 2. I'm not using a single boxed field because the siblings avoid it and each form routes to its own `Functions.FormatValue` overload.

Index 0 has to stay the skip form, because a default MarginBottom then writes "" instead of throwing. The int form writes 0 bare and other values with px. Tests should pin down 0 → "0", "auto" → "auto", a skip marker → "", and the default instance → "". Other incomplete property structs probably need the same treatment.